Cancel on the settings list's new-item form sends the user to whatever the Source query parameter says, even a page on a foreign host. The display form already refuses such a Source. Cancel should only follow Source values that SharePoint accepts as redirect targets, and otherwise return to the list's default view.

Today GetCancelMethod takes Request.QueryString["Source"] as-is whenever it is present, in the branch for no list context or NavigateForFormsPages. It falls back to the list's DefaultViewUrl, then the web URL, only when Source is missing. The only processing is EcmaScriptStringLiteralEncode, which keeps quotes from breaking out of STSNavigate. It never checks where the URL points. I could write my own host comparison, but SPUtility.DetermineRedirectUrl with SPRedirectFlags.UseSource applies SharePoint's own rules for Source. I pass it the same fallback chain as the default. A rejected or missing Source should then probably yield that default. The literal encoding stays, and the summary comment needs a line on the new condition.

The test should pin both cases on the new form. With the normal Source, Cancel goes to /Lists/Ribbonisor/AllItems.aspx. With Source rewritten to an outside host, it must still go to AllItems.aspx. The display-form check stays as it is.